The test and example harness drives a level load frame by frame. Today each caller hands it a per-frame callback that also serves as an early-stop predicate. Every caller only wants to watch or perturb frames, never to stop early, so each one ends in a meaningless `return false`. That is noise, and it invites someone to return true by accident and cut a load short without meaning to. The harness should take a plain per-frame hook that runs before each frame. Loads should end only when the level is loaded or the frame cap is reached.

Right now `Host.RunUntilLoaded` takes a `Func<bool> stop`. It evaluates `stop` in the loop condition alongside `round.levelLoaded` and the 10000-frame cap, so the callback runs before each frame and can end the loop. In `PluginTests`, `Play` forwards a `Func<bool> eachFrame`, and `OnFirstSurfaceData` builds one that always returns false. The stall test (the one-off 210 ms `Thread.Sleep`) and the test recording whether navmesh data appears before generation is `Complete` also return false. The example program does the same. None of them uses the stop ability; the bool is a leftover.

I'll change the parameter to an `Action beforeFrame`. I'm dropping the predicate entirely rather than keeping an optional stop next to a new hook, because nobody needs early termination, and keeping it would preserve the trap. The loop stops on `levelLoaded` or the frame cap, and it invokes `beforeFrame?.Invoke()` inside the body just before `EngineLoop.RunFrame()`. The timing is the same as before: the old predicate also ran right before each frame, after the `levelLoaded` check. The callback still never runs once the level is loaded, and with a null callback nothing changes. Keeping that ordering matters for the stall test. The sleep has to land inside the frame being sampled during the load, and the single-stall assertion on "frames >=200 ms: 1" depends on it happening exactly once.

The callers follow. `Play` takes and forwards an `Action`. `OnFirstSurfaceData` returns an `Action` and keeps its `done` latch, so the action still fires once, on the first frame where `fullBakeSurfaces[0].navMeshData` is set. The stall lambda loses its return. The data-before-completion lambda becomes an expression body. Its compound assignment `|=` is valid as an Action expression lambda, and the result is discarded. The example program's lambda just drops `return false`. I should grep for any other `RunUntilLoaded` callers and make sure none of them relied on returning true.

This is a harness refactor, so the existing tests pin down the behaviour. The stall test still needs exactly one sampled stall and every stage line. The preparation test still needs navmesh data before completion only with 8 players, plus the "Loadstone async interior navmesh ready: 2 surfaces" log line. If any of these shift, the hook's timing relative to frames has changed.